The rank panel breaks before any level is chosen. While the current level ID is still 0, building the rank list fails to look up the level's ranked time. A rank of -1 also counts as an improvement and plays the rank-up effect. The panel should fall back to level 1 and ignore the -1 rank.

When ListFrame fills in placeholder rank entries, it reads RankedTime from LevelDataManagerCsv's level data list, indexed by GameGlobal.CurrentLevelID. Before the player picks a level that ID is 0, and 0 probably has no valid entry, so the lookup or the double.Parse fails. The new select-level screen already asks for level 1 when the ID is 0. Rather than change GameGlobal's default, which other code may depend on, I apply the same `== 0 ? 1 : id` fallback at this lookup so the two match.

In PlayEffect, the check `myRank < GetLevelLastRank(level)` lets -1 through. -1 probably means "not ranked", and it then gets stored as the last rank and plays the effect. I add a `myRank != -1` guard so a missing rank leaves the stored rank untouched. Tests should cover both cases: the panel builds with ID 0, and PlayEffect(level, -1) neither saves the rank nor plays the effect.